A unit ordered to go occupy a target sometimes keeps running its occupy logic after the task has already been handed off. The coroutine should stop once it passes control on to the next action, so nothing runs twice and units behave predictably.

In the GoOccupy coroutine, several branches call todo(isContinue, thespecal) to hand control to the next step. One branch runs when mychart.isgooccupy is false. Two more sit in the else branch: one in the first check, and one in the branch where mychart.targetGameobject is null and currentStatus is CharecterStatusEnum.Idle. After calling todo, the coroutine does not return. It falls through to whatever follows the if/else block. So occupy-related code can still run after the handoff, and it can act on state that todo has just changed. The sibling branches call Destroy(this) instead, and that also does not end the coroutine at once.

The least invasive fix is to end the coroutine right after each todo call. Restructuring the method or adding a state flag would change more code than needed. I leave the Destroy(this) branches as they are. Whether they need the same treatment still needs a look. A test should check that after todo fires, nothing further in the coroutine runs for that unit.